In several aerobatic figures the final right-hand half-roll step is judged unreliably. On each frame the roll is checked once to see whether it is won and, if not, checked again to see whether it failed. If that check has any memory or timing in it, the two answers in the same frame can disagree. A roll can then be passed over, or failed when it should not be. Each frame should be judged on one roll reading, so that the figures that end in a roll (Immelman, Cuban eights, Humpty Dumpty and similar) are won or failed predictably and score the right penalty.

In each of these roll steps, the subFigure is set to ROLL_R and then HalfRollToForward() is called in the first if to test for WIN. When that is not a win, it is called a second time in the else-if to test for FAIL. That happens in case 5, both case 6 branches, case 8 and case 13. HalfRollToForward probably tracks roll progress, reversal or a start attitude across frames, so calling it twice per frame may advance or reset that state twice. At best the work is wasted. At worst the FAIL test sees a different situation from the WIN test. I still need to confirm exactly what state it keeps, but either way the step should rest on a single evaluation.

The fix is to call HalfRollToForward once at the top of each step, keep the figureSuccess result in a local, and compare that local against WIN and then FAIL. I am not restructuring into a switch on the result. The FAIL branch is an OR with an attitude check, Horizontal(), Dive(), or Dive()/VerticalDive(), and keeping the existing if/else-if shape leaves that logic untouched. The attitude checks are read-only, so they stay inline.

There is one scoping wrinkle. Case 6 and case 13 near the end sit in the same switch statement, and C# scopes a case-local declaration to the whole switch block. So I declare the local in case 6 and only assign it in case 13. It is always assigned before it is read, so definite assignment holds. The other roll steps are in separate switches and each declares its own local. In case 6 of that switch, a win still moves on with figureStatus++ rather than setting succ, and I keep that.

Tests should fly real figures through their roll step. A clean right roll should win with no penalty. Rolling right and then reversing should fail with a penalty of 25. Composite figures that end in a half roll (Immelman, half and full Cuban 8, Humpty Dumpty) should also finish with figureActive back at NOTHING and the right success flag for both outcomes.